When I confirm a new default prompt and the usage quota runs out at that moment, the click handler leaves no prompt marked as default and the confirmation panel stays open. The chosen prompt should still become the default, and the panel should close.

Today, SetDefaultPromptYes_Click clears IsDefaultPrompt on every item. It then calls RefuseResumeIfQuotaExhausted, because the prompt-change calls may have used up the quota. If that check refuses, the handler returns right away. The list is left with no default at all. The clsHelper default fields (defaultPrompt, defaultPromptText, defaultPromptId) keep the old prompt's values, and the set-default panel stays on screen. The prompt change itself has probably already gone through by then, so only the resume step should be refused. The local selection should not be lost.

I'll put the bookkeeping inside the refusal branch before returning. That means setting prompt.IsDefaultPrompt, copying the title, text and Id into clsHelper, and calling HideSetDefaultPromptPanel. The stopwatch and timer must still not start. The normal path probably updates the same state further down, and that still needs a look so the two paths stay in step. A test should force the quota refusal and check four things: exactly the chosen prompt is default, the clsHelper fields match it, the panel is hidden, and the timer has not started.